The generated Initialize-* cmdlets in the NSX Policy model, such as Initialize-ALBNetworkProfile, reference `VerbsCommon.Initialize`. PowerShell defines the Initialize verb in `VerbsData`, not `VerbsCommon`. They also depend on the VimAutomation SDK interop and helper namespaces. The cmdlets should build and register under their usual Initialize-<Type> names without that extra dependency.

Today `InitializeALBNetworkProfile` declares itself with `VerbsCommon.Initialize`. PowerShell has no Initialize member there; it lives on `VerbsData`, so the attribute needs to point at `VerbsData.Initialize`. The class also imports `EvteTo.Sdk.Nsx.Policy.CmdletHelper` and aliases `Converter` and `Trace`. It carries `ProxyCmdletAttribute` from `EvteTo.VimAutomation.Sdk.Interop.V1`, guarded by `#if !VMIMPL`, which ties an otherwise plain `PSCmdlet` to the interop assembly in any build without that symbol.

I could define VMIMPL everywhere to hide the attribute, but that keeps dead imports and a hidden coupling. Dropping the attribute and the helper usings is cleaner. Before removing the `Converter` and `Trace` aliases, I still need to check that the class body, which I haven't checked past the `_Self` field, never uses them. The same edit applies to the sibling Initialize cmdlets: ALBNetworkFilter, ALBMethodMatch, and the rest. RAConfig and Reaction also shed their interop, clients and helpers usings. A test should confirm each cmdlet resolves as Initialize-<Type> and still emits its declared OutputType.